The custom controls expose more public surface than the app needs. FontIcon and ToolbarItem each offer a bindable CommandParameter that no page appears to set. Unused public options invite misuse and add code to maintain. FontIcon should keep its tap-to-run-command behaviour, run the command with no argument, and drop that option.

Right now FontIcon registers a CommandParameterProperty with a plain CLR wrapper. Its tap handler, created when Command changes, passes fontIcon.CommandParameter to both CanExecute and Execute. If nothing ever sets it, the parameter is always the default null. So removing the property and passing null directly keeps current behaviour for every caller that leaves it unset. I am removing the option rather than documenting it, because keeping a bindable property nobody binds means maintaining and testing it anyway.

The catch is any XAML or code that does set CommandParameter on a FontIcon. It would stop compiling or fail XAML parsing, so I still need to search for it. ToolbarItem gets the same treatment alongside, and there the parameter also fed UpdateState, so that refresh path goes too. A test should check that tapping a FontIcon with a command runs Execute with null when CanExecute(null) is true, skips it when false, and does nothing when Command is null.